The test classes that run the start on a copy of the sample company each carry the same setup: a temporary company folder, pointing the Timberline "Application Data Directory" registry value at the sample AppData, putting that value back afterwards, and capturing console output from Start.Program.Main. The copies have already drifted apart. One restores a missing value as an empty string where the others delete it. One returns the exit code to each caller rather than checking it. The field report tests should share one consistent setup and cleanup so the copies cannot diverge further.

FieldReportTests implements IDisposable itself. Its constructor copies the top-level files of stubs/sample/Companies/Sample into a fresh temp folder. It then remembers the current "Application Data Directory" value under HKLM\Software\Timberline\General and sets that value to the sample AppData. Dispose puts the value back, or deletes it if there was none, and removes the folder. A static Run captures Console.Out and asserts that Main returns 0. FieldReportPostingTests holds a word-for-word copy of all this. DataFolderTests has its own variant: it writes previous ?? "" back instead of deleting the value, and its Run returns a Tuple of exit code and output.

I'll move this into a base class that the test classes derive from. It holds the sample path, the per-test temp folder, the saved registry value, a single Dispose that restores the value, and Run. Run gets an overload that takes the expected exit code, so tests that expect failure still get the check done for them. A collection fixture would also work, but these resources belong to each test, so plain inheritance fits xUnit's per-test construction better. In FieldReportTests the company becomes a copy of the sample company into the inherited folder, and its constructor just chooses the application data path.

The copy helper now walks subfolders, where the old loop took only top-level files, so if the sample company ever gains nested folders they come along. DataFolderTests has to move onto Run(0, ...) instead of reading Item1, and its callers that look at output probably need adjusting too. The existing field report tests are the check: they should pass unchanged, and the registry value should end up as it was before the run.